The position toolbar goes stale when the first selected row is not a position row. In that case clear-for-instrument, close-for-instrument, reverse-for-instrument, reverse-selected and close-selected keep whatever state they had before. The rest of the toolbar after them also stops updating, because the refresh fails partway through. In that situation these five buttons should simply be disabled, and the rest of the toolbar should keep refreshing as usual. Stale buttons mislead users about which trading actions are available for the current selection.

Right now each of the five instrument and selection buttons is guarded by PositionStore.Rows.Count > 0, and then indexes poss[0] or passes poss.ToArray() to TradeHistory.TradeAllowance. Those are two different collections. According to the existing comment, poss ends up empty when sortedPos is non-empty but its first row is not a PositionRow. In that case the store check passes and poss[0] throws IndexOutOfRange. The outer catch swallows the exception, so the assignments after the failing one never run. That includes the buttons driven by the validation further down. Nothing is reported, and the toolbar is left half-updated.

The fix is to guard on the collection that is actually used. I will make poss.Count > 0 the left operand of each &&. With short-circuit evaluation, the TradeAllowance call and the poss[0] lookup then only run when a position exists. I considered wrapping each line in its own try/catch, or reordering the assignments so the risky ones come last. Both would still hide a predictable condition behind exception handling. The count test states the real precondition. An empty store also leaves poss empty, so that case still disables the buttons, as before. I will also apply the guard to reverseSelectedToolStripButton and closeSelectedToolStripButton, even though they don't index. That keeps all five consistent and avoids asking TradeAllowance about an empty array. The comment above the block needs rewording to describe the new behaviour. The panel that checks foundSelectedOrders and the one that checks contextPosition have the same pattern, and I am correcting them in the same way.

A test should select rows so that the first one is not a PositionRow. It should then check three things: no exception escapes into the catch, all five buttons are disabled, and the buttons assigned afterwards are still refreshed. A second case should use an empty store. A third should use a genuine position row, to confirm the buttons still follow the TradeAllowance results.